The folder tree picker maps tree nodes to file paths incorrectly in two cases. First, if a device's display name also appears inside a folder name further down, the wrong part of the path gets replaced, which yields a bad path. Second, selecting a path that ends with a separator (for example "C:\Data\Logs\") fails to find the matching node. Both conversions should give correct results.

To turn a node into a path, the code takes node.FullPath and calls Replace(device.Name, device.DriveLetter). Replace affects every occurrence, not only the root. So with a device named "Data", "Data\Data Backup" turns into "C:\C: Backup". The only place the name should be swapped is at the start, so I check StartsWith(device.Name) with ordinal comparison and build the path as DriveLetter plus the rest after device.Name.Length. If the path doesn't start with the name it stays as it is, and the existing code that appends a trailing separator still runs. A test should cover a device name that also appears in a subfolder name.

Going the other way, path.FullName is split on the separator. A trailing separator leaves an empty last element, and the walk from index 1 then looks for a child node with an empty name, which probably makes the lookup fail. Trimming trailing separators before the split fixes this. For a bare root like "C:\" the trim leaves "C:", so parts has only the drive and the walk does nothing. Tests should check that paths with and without a trailing separator select the same node.